In the basic authentication setup, the named HTTP client registration is stored in a variable called `builderResult`. The name says nothing about what the variable holds. It should say that it is the HTTP client builder, so the conditional handler configuration is easy to follow. Behaviour must not change.

In the basic authentication extension, when `httpClientFactoryBuilderOptions` carries a non-empty `HttpClientName`, the code calls `builder.Services.AddHttpClient` with a delegate that adds an Accept header of application/json. It keeps the returned builder as `builderResult`. When `AcceptUntrustedSsl` is set, it calls `ConfigurePrimaryHttpMessageHandler` on that value with an `HttpClientHandler` that sets manual client certificate options and a custom validation callback. `builderResult` hides the fact that it is the builder returned by `AddHttpClient`, so I am renaming it to `httpClientBuilder`. The token service merge code elsewhere gets similar renames, such as `clientTokenServiceConfiguration` and `mergedTokenServiceConfiguration`.

This is a pure rename inside the method. The registration, the header and the handler setup stay the same, so the only work is replacing every use of the local. I should check the rest of the method for any later reference to `builderResult`. Existing tests that register a named client with and without `AcceptUntrustedSsl` should pass unchanged. No new test is needed.